Several places that build tree nodes or convert images to icons store a value in a temporary variable that is used once on the very next line. One of these is even misleadingly named (`ms` holds a bitmap). This clutters simple code. Tidy these spots so they read directly, with no change in behaviour, tree order or icons.

Right now `IconFromImage` wraps the image in a `Bitmap` stored in `ms`, which suggests a stream, and then returns `Icon.FromHandle` on its `GetHicon()`. `PopulateTreeView` and `CreateTreeNode` each build a `TreeNode` into a local such as `node`, `subNode` or `templateNode` and add it to a node collection on the next line. None of these locals is used again, so I want to pass each expression straight to `Add` or `FromHandle`. The same pattern shows up in the other `IconFromImage` helper and in `DataManager`'s folder loop, so I want to do them together for consistency. I am not restructuring the loops or extracting a shared helper for template nodes. That would grow the change beyond a cleanup.

This is purely mechanical. Evaluation order is the same, and folders are still added before top-level templates, as the comment requires. Each template node still gets its `Tag`. The `Bitmap` is not disposed either before or after this change, and that deserves its own look. A test should pin down that the tree contents and order are identical: folders first, then templates, with correct names and tags.